When a backup fails part-way, for example because a note file is held open by another program, the half-written zip stays in the Zálohy folder and looks like a real backup. A failed backup should leave no zip behind, while any zip that already existed must be kept.

Right now VytvořitZálohu creates the Zálohy folder, builds a timestamped path and calls ZipFile.CreateFromDirectory. If that call throws part-way, the catch block only shows the message, so a partial zip stays behind. The test currently forces a failure by putting a file named Zálohy where the folder should be. That failure happens before any zip exists, so it never exercises this case. I will note whether the target path is free before zipping. Only in that case does the catch delete it. The name has one-second resolution, so a zip made in the same second by an earlier backup could share the path. Deleting cíl unconditionally could then destroy a good backup.

The test has to change as well. After the successful run it deletes the Zálohy folder, then locks úkoly.rtf with FileShare.None around the button click. It should assert that the "Zálohu se nepodařilo vytvořit: " message appears and that Zálohy holds no files. This probably also confirms that CreateDirectory ran before the failure.